Several UI tests have to get past modal windows (message boxes, dialogs) that pop up while they run. Right now each test builds its own closing timer. Other tests need to answer a window instead of just closing it, for example by confirming a save dialog. The behaviour should live in one shared, configurable place.

In this test, while the operations are launched from FrmIniziale, a System.Windows.Forms.Timer with a 200 ms interval runs. On each tick it closes every open form that is Modal and not InvokeRequired, so message boxes do not block the UI thread. That logic is inline here. A new test, for instance the Geco export from UcProfilo, needs the same loop but has to click "Save" on the save dialog rather than close it. Copying the timer again would spread duplicates, so I am moving it into ThreadUI as RispondiAlleFinestre. It takes an optional Action<Form>, falls back to closing the form when none is given, and returns the timer already started.

Here the call takes no argument, so the behaviour stays the same: the same 200 ms interval, the same filter, and Close on each form. Because the returned timer still ends up in a using variable, it is disposed when the block ends, as before. With the inline code gone, the file no longer needs the System.Windows.Forms using. The shared helper file does need it, or at least Form and Application have to resolve there, and that should be checked. Tests in this file should keep passing without change. The new tests cover the custom-response path.